The action center's data model cannot carry what the view model needs. It has no way to hold separate offer lists for registered and unregistered users, the named footer texts, or the risk-level colour entries, and there is no shared notion of a risk state. The action center screen therefore cannot be fed from the upgrader data. Add these to the model so the screen can be driven by it.

The class here only wraps a single items list behind a backing field. ActionCenterViewModel.InitData, however, needs to choose offers by registration state. It also needs footer strings looked up by name (Icon, Title, TitleDescription, Detail1..3, LeftImage) and colour entries keyed by risk. I am adding four auto-properties, Registered, UnRegistered, TextList and ColorDetails, next to the existing list rather than overloading items with flags. That way each list keeps one meaning and serializes under its own name. The footer texts become a small serializable cActCenterText with Name and Text.

Risk needs one shared type. cPriceDetail and cActCenterItem both get a Warning property, and the view's VisibilityStates sets are keyed by the same states. So I am defining a Warning enum in this namespace with Unknown, Norisk, Risk and Infected. Unknown comes first, so it is probably the default value of the enum, and an offer with no risk set would fall there. The view model's "highest first" ordering depends on the declared order of the enum members. A test should pin that Infected sorts above Risk, and Risk above Norisk. It should also check that the new lists round-trip through serialization.